The sheet view record and many other stored records derive from a base type named XshdColor, and their clone overrides return that type. The name says nothing about what the type is. The shared record base should carry a name that says it is the base of every record, so the hierarchy is readable and consistent.

ServerUpgraded holds the sheet view options: the raw option word, the first visible row and column, the grid color and the zoom values. It currently inherits from XshdColor. Its CheckBase override clones the record with MemberwiseClone, clears IsSelected on the copy, and returns it typed as XshdColor. The same base type and return type appear in TextType, MyBitVector, ParseMaster, AdalConfig, TimerType, EventReference, SimpleJson, TThemeRecord, TaskCheckpoint and several other records. A base for all of these should not be named after a color, so I am renaming it to TBaseRecord everywhere.

This has to be one rename across the whole project. Every subclass declaration, every CheckBase override signature and every explicit cast such as (XshdColor)MemberwiseClone() needs to change in the same step. An override whose return type differs from the abstract declaration will not compile. The base class declaration itself and any callers that hold the type are probably in files I still need to check. Behaviour does not change: the clone logic, including clearing IsSelected, stays exactly as it is. So the test is that the project builds and the existing copy tests still pass, with copied sheet views coming out unselected.